At startup the game reports each save file (FileSy.dat, FileAc.dat, FileCo.dat) as "loaded" or "created" based only on whether the file existed beforehand. A file that exists but can't be read, for example after a crypto IV mismatch, is still logged as "loaded" even though defaults were used. A file whose first write failed is still logged as "created". The startup log should say what really happened to each file. It should also note when a system error was raised during loading, so support can see from the log why a player's settings reset.

Right now Awake checks Exists() for SystemData, AccountData and ContentsCacheData. It calls Load or Save depending on the answer, then logs "loaded" or "created" from that same boolean. Neither branch checks the outcome. When Load fails to read or decrypt the file, Filer.loadResult is null, defaults stay in the storage, and SystemError may be set (the test expects CODE_0204). The log still says "loaded". On the Save side, write errors only come out through Filer.callback, and nothing in GameMain sets that callback. A failed first write is therefore invisible and still logged as "created".

I want one helper that builds the message for each file, so the three call sites stay the same shape. For the exists branch, the helper checks Filer.loadResult right after the matching Load. It is the value the deserializer sets, and it is null when the read failed. That means I don't have to change the Load APIs to return a status. For the created branch, I set Filer.callback in Awake to raise a writeFailed flag and log the exception message. The helper reads the flag and then clears it, so a failure on one file does not carry over into the next. I could have inspected SystemError after each step instead. But it is a single global flag that stays set once raised, so it cannot tell which file failed. I check it only once, after all three files, and log the error code.

Some edge cases. A Load that returns a valid but empty object is still counted as loaded, which is right. The reset of writeFailed depends on the callback firing synchronously inside Save. That probably holds, but I need to check Filer to confirm. The callback applies to every later write in the session too. It only sets a flag and logs, so later saves just leave writeFailed stale until the next startup log line, which clears it.

The existing test flips cryptoIv, calls system.Load() directly and checks the error. It should instead save under the new IV and restart with GameHost.Start(keepData: true). Then it should assert that the log says "SystemData not loaded FileSy.dat, defaults set", that AccountData still logs "loaded", and that the SystemError line names CODE_0204. It should also assert that no "SystemData loaded" line appears. Finally, the defaults in memory and the file on disk should both have SoundOn true.